The category dialog test for job 13 does not exercise what a user actually does. It adds a category straight into the table and fakes the delete by invoking the grid's deleting hook. The bug that matters slips past: categories typed into the grid's new-item row leave an empty row behind, and that row counts as a category when the Delete key decides whether the last one may go. The test should type two categories into the grid, press Delete on selected rows, and check each step: the question, No, Yes, and the last category refused.

Today KategorieLoeschenFragtUndLetzteBleibt builds a DataGridViewRowCancelEventArgs for the grid row at index tabelle.Count - 1 and invokes OnUserDeletingRow by reflection. If the event is not cancelled, it deletes the DataRowView itself. The second category is added with tabelle.NewRow and Rows.Add. So neither the grid's new-item row nor the Delete key takes part. The dialog's own comment says that on Mono the grid deletes selected rows on Delete without raising UserDeletingRow, and that the form's Kategorien_KeyDown (KeyPreview) does the work. The test never reaches that handler.

The real path has a flaw the test cannot see. When the user types into the new-item row and presses Enter, the grid moves on and adds another row whose Kategorie is NULL. The OK button already drops such rows before saving, but the Delete handler does not. Every count it or UserDeletingRow makes still includes that empty row, so "is this the last category?" can be answered wrongly. The form fix makes the handler turn AllowUserToAddRows off, drop the NULL rows first, delete, and then turn it back on. The cleanup moves into a shared Leere_entfernen that OK_Button_Click also uses. I now need a test that drives exactly this path.

To get there I want keys delivered the way the message loop delivers them. Calling Kategorien_KeyDown directly, or raising the event with a hand-made KeyEventArgs, would skip the grid's editing control and the form's key preview. Those are the parts that differ between runtimes. So Taste sends WM_KEYDOWN through PreProcessMessage, then WM_CHAR if there is a character, then WM_KEYUP. It sends them to the editing control when a cell is being edited, otherwise to the grid, and goes through Control.WndProc by reflection. Tippen types each character and ends with Enter, which commits the cell and moves to the new-item row, as a user would.

The scenario: focus the grid, put the current cell on column 1 of the new-item row, type "Vertrieb", then "Technik". The first count uses "Kategorie IS NOT NULL" and must be 3: Allgemein plus the two typed ones, each once. An empty trailing row may legitimately exist at that point. After that, each delete selects a row by the value in column 1, presses Delete, and records tabelle.Select().Length. That count includes NULL rows on purpose, so it also proves the empty rows are gone. The answers are No then Yes for "Technik", Yes for "Vertrieb", and OK for the refusal on "Allgemein". That gives 3, 3, 2, 1, 1, with messages Kateloeschen1 three times followed by "Löschen nicht möglich".

Edge cases. The handler no longer filters out the new row itself, which relies on AllowUserToAddRows being off while it loops. Selecting by name also means the row order after typing does not matter. Deleting the same name twice is intentional: the No must leave the row in place so the second press finds it. The messages are checked after skipping the first, since the start produces one that this test does not concern.

Finally, after OK and a fresh Fill of the Kategorie table, only "Allgemein" may remain in the database. That pins that nothing typed and later deleted, and no empty row, was written. Fehler must stay empty.